Only the boot tests know how to get a fresh launch past the terms-and-conditions popup to the home screen, and they count home as reached once the player name shows, even if the game is still paused. A new scoring test needs the same start from home, with game time actually running. Getting there should be one shared step that any test can use.

Right now BootTests has two private helpers. Home checks that "Game/playerName" has text. AcceptTermsAndReachHome runs until either the termsAndCondition(Clone) panel shows up or Home is true. If home is not yet reached, it calls OnAcceptClicked on TermsandConditonManager, then waits for Home and prints the panel list if that fails. The popup pauses the game until it is accepted, so the name can be showing while Time.timeScale is still 0. A test that then waits for the game clock, like the ScoreManager test that waits for a bank shot to open and a boost to run out, would stall. I could copy the helper into the new test class, but that leaves two copies to drift apart. So I am moving it onto the Game harness as ReachHome, which returns a bool that callers wrap in Assert.True.

The new version waits for the popup first and accepts it if it appears. After that it waits for both a non-empty player name and a timeScale of 1. If the popup never appears, that first wait probably runs to its limit before moving on, which costs time but still ends at home. The panel dump on failure goes away. Both BootTests calls, on first launch and after deleting PlayerData and relaunching, should still reach home with the same nickname. The scoring test should pin down that time is actually moving once ReachHome returns.